The "on mate" setting has an option named Off that does not actually turn anything off. When the desk can't be pushed to the bin, it ends the round at once and starts a new one. The name misleads players and maintainers. Rename it to say what it does.

In Packet, two branches check GlobalSettings.onMate against OnMate.Off. The first sits in the else path near the top and calls Desk.PushToDeservedPlayer. The second runs when Desk.IsAbleToPushToBin() is false and calls StartRound right away. The other mode, CompleteRound, records the first deserving seat and lets the remaining seats keep playing. So "Off" really means "start a new round". I'm renaming the enum member to NewRound, which keeps both mates-related modes as active choices rather than one looking like a disabled feature. I'm not adding a new option, because the behaviour stays the same.

Since this is a rename of an enum member, every reference elsewhere still needs a look. That includes the GlobalSettings enum itself, any settings UI labels, and possibly saved preferences if they store the name rather than the integer. I'll update the comment in Packet so it matches. A test should confirm that with NewRound selected and the bin unavailable, StartRound is still called. With CompleteRound, play should still continue as before.